The level code is full of leftover `as GameObject` casts on the results of `Instantiate`, written as though `Instantiate` still returned a plain `Object`. With the generic overloads, passing a `GameObject` prefab already gives back a `GameObject`, so these casts do nothing and only add noise. Worse, an `as` cast turns a type mismatch into a silent null instead of a clear error. I want these redundant casts cleaned out of the level class and the related block, island and parser code, with no change in behaviour.

In LevelClass, four places spawn objects and cast the result with `as GameObject`: the environment background from `_environmentData.BackgroundPrefab`, the spawn arrow from `GlobalVariables.instance.spawnArrowPrefab` (positioned at the screen middle with the prefab's own rotation), the player from `GlobalVariables.instance.playerPrefabs[data_.characterIndex]`, and each new block from `blockPrefab`. Each result is then used directly: its transform is parented, or it gets `SetActive`, a name and `setLayerRecursively`, or `GetComponent<SpawnArrowController>()`. If these prefab fields are typed as GameObject, which is probably true given how the results are used, the generic `Instantiate<T>` already returns a `GameObject`. The cast then adds nothing, and it would hide a wrong prefab type behind a null that only fails later as a NullReferenceException.

I plan to drop the `as GameObject` on each call and let overload resolution choose the generic form, keeping every argument as it is. I won't replace the casts with a direct `(GameObject)` cast, because that keeps the noise and the generic overload already returns a GameObject. The positional overload for the spawn arrow also has a generic version, so it behaves the same way. Before I remove each cast I need to confirm that the field is really declared as GameObject and not as Object. If it were Object, removing the cast would simply fail to compile, so the compiler will catch any mistake.

The same cleanup applies elsewhere. In LevelParserClass the parenthesised cast around `Instantiate(prefedLevel.gameObject)` goes before `GetComponent<LevelClass>()`. In ShootyBlockClass the cast comes off the shot instantiate. In BaseIslandClass I drop the `as Component` inside the `DestroyImmediate` loop, provided the collection's element type already exposes `.gameObject`. Testing is mostly a clean compile plus a smoke run: load a level, spawn the players, check that the spawn arrow appears and that blocks get their layers.